When the config file is half written or locked by an external edit, a failed reload replaces the settings with defaults and overwrites the user's file. A bad reload should instead keep the current settings and leave the file untouched, so in-progress edits aren't destroyed.

Today any exception during load lands in a catch that logs "using default" and calls CreateDefaultConfig, which swaps in the defaults and rewrites the file. Because the file watcher reloads on every external change, an editor saving partway, or holding a lock, is enough to wipe both the in-memory config and the user's text. I'll make the catch only log and keep whatever _config already holds. At startup that is probably a blank config rather than the defaults. I'm not trying a retry or a backup copy, because the watcher should fire again once the edit completes. I also want the save path to re-enable the watcher in a finally block, so a failed write doesn't leave change detection switched off.

The test writes "hostName: [Kak Sa" after a good reload. It then waits for the file content to change, which should never happen, so it times out. Finally it asserts that the file still holds that text and that HostName is still "Kak Sari".